The group scores screen has no automated coverage, and nothing in the app's menus or pages opens it, so a regression there would go unnoticed. We need a test that shows the screen lists a member's groups. Tapping a group should give that group's score table, and choosing a member should show that member's picks for every round, with the current round expanded.

The existing UI tests drive the app through AppHarness, using text commands like "tap" and waiting on dumps of the visual tree. The ScoresGroup page is different because no menu row or page navigates to it, so I can't reach it by tapping. Adding a menu entry just for the test would change the product. I'll have the test push it as a modal on the main thread through Application.Current.MainPage.Navigation, which is what the main page would do. I'll reuse the ShiftedData fixture plus the GroupWithPicks and LogInAsCarla helpers so the data is predictable. The other file only loses unused usings, probably cleanup from the same pass.

The test should pin down three things. First, the list shows "[0] Amigos". Second, after tapping that row, the table has Beto's name with one success and one fail, has Carla in the second row, and hides the third row's ">" button because there is no third member. Third, after tapping btn1Score, the rounds view shows "Aciertos: 1", with jornada 14 visible and 13 hidden. Checking the label "Bélgica", the checked local/visitante/empate images in rounds 14 and 15, and the per-round hidden state covers the edges of the expand logic.